MP4 files produced when saving an RTSP recording carry the wrong creation and modification timestamps. The movie, track and media header boxes, for both the video track and the audio track, report a time three days off from the real recording time, because they are measured from the wrong epoch date. Players and file tools that read these fields show a misleading date. Separately, once all data has been written, the buffered video sample groups are not cleared, so they stay in memory after the file is done. Both should be fixed so the saved files carry correct timestamps and the buffers are released.

The writer builds an mvhd box, then a tkhd and mdhd box for the video track, and, when audio is present, another tkhd and mdhd for track 2. Each of these sets creation_time to the seconds between DateTime.UtcNow and DateTime.Parse("1904-01-04"), cast to uint, then copies that value into modification_time. The MP4/QuickTime time fields count seconds from midnight, January 1, 1904. With January 4 as the reference, every timestamp comes out 259,200 seconds short, which is three days. So any reader decoding these fields against the correct epoch shows a date three days early.

The fix is to parse "1904-01-01" in all five places. I'm keeping the same expression otherwise. Factoring out a shared epoch constant or a helper would be cleaner, but this is a targeted correctness fix. The five call sites are simple enough that changing the literal in each is clear to review. Two things stay as they are. DateTime.Parse on an ISO-style date string yields a Kind of Unspecified, and the subtraction against UtcNow ignores Kind, so the result is effectively UTC seconds from the epoch, which is what the format wants. The uint cast is also fine, because today's count is well under 2^32, though it will overflow sometime in 2040. That limit is inherent to the version-0 box layout and outside this task.

The second issue is at the end of writing, after boxMdat.Write and the "Finished writing all data." log line. The code calls rtspDecoder.listSampleGroupsAudio.Clear() twice. That is clearly a copy slip: the first call was meant to target listSampleGroupsVideo. As it stands, video sample groups survive past the write. That probably wastes memory on long recordings. If the same decoder is reused for another save, it could also feed stale video samples into it. Changing the first call to clear listSampleGroupsVideo, and keeping the audio clear, matches the obvious intent. Clearing audio when there was no audio track is harmless.

Other files in the project change alongside this work, such as helper removals and a settings accessor rename. They don't touch the MP4 header logic, so nothing else here depends on the epoch literal. I should still grep the project for any other "1904-01-04" occurrence, for example in a reader or parser that might have been written to match the bad value. If one exists, it needs the same correction to stay consistent.

A test should write a short recording and read back the mvhd, both tkhd, and both mdhd creation_time fields. Converting each with the 1904-01-01 epoch should land within a few seconds of the time of writing, not three days earlier. It should also confirm that modification_time equals creation_time in each box. After the save completes, the test should assert that both listSampleGroupsVideo and listSampleGroupsAudio are empty.